When a batch of SIP orders cannot be written to the OMS queue, the failure is swallowed silently. Those orders look sent, and nobody learns why they never reached the OMS. A failed send should be reported so that its orders stay due and the reason gets recorded.

Right now SendDataToOMS on EQSIPOrder builds the batch and hands it to WriteToQueue. That method calls qwSendData.WriteMessage inside a try and discards every exception. It also ignores whatever WriteMessage returns. The export loop that sends a batch every ten orders, or at the last valid index, cannot tell a failed send from a good one. Rather than let the exception escape and abort the whole export, I'll have WriteToQueue return WriteMessage's result, or false when it throws, and have SendDataToOMS return that bool. In the export loop I need to know where the current batch began. I'll track a start index and reset it after each send. On failure I'll reject the batch's orders that did not fail validation, which is the same filter the loop uses, with "Order not queued to the OMS" so the update step records it. I still want to check that RejectOrder leaves those orders due.

The test should pin down that a send to a queue on a host that cannot be reached returns false. A failed connection probably closes every queue connection in its domain, so I'll run the send in a separate AppDomain. It will pass the result back through SetData/GetData and the domain gets unloaded afterwards.